The normality-test results object exposes the D'Agostino skewness and kurtosis z-statistics under the cryptic names Sb1z and B2z. Every report writer that prints these tests has to reach for those opaque members. The members are being given descriptive names that say which test each statistic belongs to, and the report code needs to follow. RegressionReport and the other report writers must keep emitting the same skewness and kurtosis rows, with the same values and probabilities, after the rename. Nothing should stop compiling, and no output should change.

In RegressionReport, the assumptions section passes a statistic and its probability to ClassifyProbability for each normality test in turn. It then calls AutoReportModule.AppendValues with the matching string-table label: 918355 for skewness and 918394 for kurtosis. The skewness row currently reads _results.Ntd.Sb1z and the kurtosis row reads _results.Ntd.B2z. Once those members on the Ntd object become SkewnessB1Z and KurtosisB2Z, these references no longer resolve, so this file has to switch to the new names. The same applies to every other report writer with the identical pattern: PanelReportWriter, RegressionReport8, the ErrorBarPlotBuilder path, and the several classes in the Reporting namespace.

I'm keeping the change to a pure rename at each call site. I leave the probability members Sb1Prob and B2prob, OmniK/OmniProb, the format arguments and the label IDs as they are, because only the z-statistic members are changing now. Renaming the probabilities too would widen the churn without need. I'm also not adding compatibility aliases with the old names; updating every caller is cleaner, and the compiler will flag any I miss. I still need to search the whole project for leftover Sb1z or B2z references, including ones outside report code.

A test should check that a generated report's skewness and kurtosis rows carry the same z-values and probabilities as before. Mixing the two statistics up is the risk in this kind of edit, so the test needs to catch a swap.